When I edit the stadium that is loaded in the current match and then make a live change to it, the studio view does not follow. It stays on whatever it was showing instead of switching to the live camera, and the working copy may not be written on the next save. Edits to the match's stadium should go live right away. Edits to other stadium keys should be left untouched.

Today UpdateView decides "managed" inline. The edited key counts as the live stadium when CurrentStadiumId is non-zero and one of three things holds: the key equals that id as a string, the key is "*", or ResolveRec(Key) is the non-null registry record for CurrentStadiumId. Nothing else can ask that question, so code that applies a live change has no way to tell whether it touched the match's stadium. I'm lifting the condition into a property, EditsLive, keeping it exactly as it is. UpdateView then reads it, and other parts of the window can share it instead of copying the expression.

On top of that I'm adding GoLiveIfMatch. It returns at once unless EditsLive is true. Otherwise it clears _lastJson so the next LiveSave doesn't treat the JSON as unchanged and writes the working copy. It calls UpdateView only when _live3d is off, so an already-live view isn't rebuilt. The callers that make live changes still have to be wired to it, and I need to check each one. A test should cover five cases: "*", the matching id, and a key that resolves to the same record should all go live. An unrelated key and a CurrentStadiumId of 0 should leave the view and _lastJson untouched.